Reading rows from the CSV tables in the achievement code is cluttered with explicit casts on every cell, plus a redundant `? true : false` and a doubled float cast. I want this tidied so it reads cleanly, with exactly the same loaded data and achievement checks.

Today each cell read from `csv.row[i][...]` in the achievement loader is cast by hand to `int` or `string`. `isAfterEnd` wraps a comparison that is already a bool in `? true : false`. The sad-time check casts both `sadTime` and `totalTime` to float. The cell type probably converts implicitly to `int` and `string`, so assigning to typed locals is enough and the casts are noise. I am doing the same cleanup in `GameManager` and `GoodEndingManager`. I leave the `(int)row["难度"]` comparison alone.

Two casts need care. In `isAfterEnd` I keep the `(string)` cast, because comparing a cell directly with the literal "是" might not resolve to a string comparison. I only drop the ternary. In the ratio I keep the cast on `sadTime`. One float operand already makes the division floating-point, so the `< 0.8` threshold behaves as before and integer division does not creep back in. A test should check that IDs, names and job limits load unchanged. It should check that `isAfterEnd` is true only for "是", and that achievement 11 is disabled exactly when the sad-time ratio is under 0.8.